After a periodic-task report uploads, the app marks the task with a status value that no longer matches the shared status enum. The status it sends to the server also no longer matches what the update call expects. A submitted report should show as on verification, as it does in the other periodic-task screens.

Right now, after the report call returns, the screen sets PeriodicTask.PeriodicStatus to SENT_NOT_CONFIRMED. It then wraps that value in a PeriodicTaskStates<PeriodicTaskStatusType> before passing it to ApiService.UpdatePeriodicTaskAsync. The status enum is being unified on names such as Created, Completed, OnVerification and Verified. Sibling view models now pass an anonymous object carrying PeriodicStatus as the update payload, and the update API probably expects that shape too. So both the old constant and the wrapper type have to go here. OnVerification is the right target, because a sent but unconfirmed report is waiting for review. It matches the value another periodic-task screen now sets, and the card maps it to "OnVerification".

I keep the ordering as it is. The status is assigned only after the report call succeeds, so a failed upload still leaves the task unsent, as the comment says. I still need to check other uses of the old constants and leftover using directives. A test should check that a successful upload sends OnVerification under the PeriodicStatus property, and that a failed upload sends nothing and changes no status.